The marker-drawing curve code no longer builds against the newer rendering library, where the chart's device host exposes its graphics device as a property rather than a method. It should build against that library and keep drawing symbols exactly as it does today.

Right now this file reads the device by calling GraphicsDevice() on the host in two places. The shape-selection code makes the call on its own and throws the result away. The device-change handler unregisters the old ls, builds a new MarkerRenderer from sdm.GraphicsDevice(), and registers it. Once the file imports the newer rendering namespace, GraphicsDevice becomes a property. A bare property access is not a legal C# statement, so the discarded call has to become a discard assignment with "_ =". I keep the access instead of deleting it because the getter may have side effects, such as creating the device lazily. Keeping it means I don't have to prove it does nothing.

The device-change path stays the same apart from reading the property. RemoveDisposable still gets a null ls on the first call from the constructor. The line curve needs the same property change, along with the renamed transform and polyline calls, so the two curve classes move over together. A test should pin two things. First, constructing a curve and then forcing a device change must leave one MarkerRenderer registered, bound to the new device. Second, the symbols must still draw as before.